When a lore book objective is deleted, the DiscoverPlace objectives after it are renumbered, but their area triggers keep the resref from the old position. For example, a library discovery added as objective 4 and saved as objective 3 still points at a trigger numbered for objective 4. That trigger then no longer matches its objective. Saving should give each discovery a trigger under its current number and keep the trigger's name.

When this save loop reaches a "DiscoverPlace" row, it passes the grid row straight to ObjectiveSaves.SaveDiscoverPlace with the new index i + 1. Cell 4 still holds the resref built when the row was first created. After a deletion, that resref carries the old number, while the quest data now uses the new one. The objective dialog's edit path already makes the trigger resref follow the objective number, so I will do the same here. Before saving, I set cell 4 to "leg_quest_" + iNPC + "_" + (i + 1) + "_" + sQuestID.

The tricky case is a row whose cell 6 is "USEEXISTING". If I only renamed the resref, the save would probably look for a blueprint under the new resref that does not exist. So when the stored resref differs from the new tag and FindTriggerBlueprintByResRef finds the saved trigger, I copy its LocalizedName (with quotes stripped) into cell 5 and clear cell 6. The trigger is then made again under the new tag, the same way a new row's trigger is. If the resref is unchanged, or no blueprint is found, cells 5 and 6 are left as they are.

The test adds four objectives, deletes the second one (a discovery), and checks the result. It should show that the library's trigger is saved under objective 3's resref, with name "Library" and objective-1 variables that match.